The test helpers can open the main window, but there is no easy way to get it into a connected state and run a short measurement. That blocks tests of Start/Stop, the one-hour limit, Clear, and reading a recorded CSV back in. I want the helpers to open a connected window and produce a real CSV file from a few samples. Tests also need exact control over how many rows get written.

Today `Open` sets the serial port init to a placeholder port, shows `MainForm`, and calls `Data_Clear`. The form's `timer_100ms` keeps running on its own. For measurement tests that is a problem, because the number of CSV rows then depends on wall-clock ticks instead of the test's own `Tick` calls. I will disable the timer in `Open` so tests drive every tick themselves.

For a connected form, I will point `WIN32_SERIALPORT` at a Bluegiga entry that maps to /dev/null. The port then accepts writes and nothing comes back. I set it only around `Open` and clear it afterwards so other tests aren't affected. Next I set `Save_CSV` to a fresh GUID-named folder under the temp path, so parallel tests don't collide. Then I invoke `connectButton_Click` and feed the existing `Connection` event.

`Record` sets the CSV name and presses `RefreshtButton` to start. For each sample it feeds one frame with a varying ch1 code and fixed values on the other channels, then ticks once. It presses the button again to stop and returns `CSV_FileStream`. Tests should check the header lines, the row count, the one-hour stop, and round-tripping through the CSV reader. The callers must delete the file they get back.